When Chinese Traditional is enabled (language_enabled[24] on), the CJK sorting constraint forces cjk_sorting_method to 3, even if the user has picked another valid option. The user's choice should be kept. Only a value that matches none of the choices should fall back to 3.

In Valid_Constraint_Language_CJK_Sorting, the first branch resets a value that points at a disabled language to 2. The else-if that follows runs whenever field_ChineseTraditional exists and is true, and sets cjkChoice.Value to 3 with no check on the current value. So once Chinese Traditional is on, a valid 0, 1 or 2 is overwritten on every validation pass, and the user can never keep another choice. The doc comment even describes this as intended. I don't want to delete the branch: an out-of-range value still needs a sensible default, and Chinese Traditional is the right one when it is enabled. Instead I'll make the branch fire only when cjkChoice.Value > 3, which leaves 0 through 3 alone. I'll also rewrite the summary and the inline comment to match.

A test should enable languages 3, 4 and 24, then set each of 0, 1 and 2, and check that the value comes back unchanged. It should also confirm which choices are offered. Negative values are not caught by this guard. Whether the field can hold them still needs a look.